The schedule request code in the REST client converts a CommonScheduleType into an event type and into homework, lesson and test subtypes through helpers that only this client can call. Other code that works with schedule types has no shared way to make these conversions and would have to duplicate them. The conversions should be callable directly on a schedule type value from anywhere that uses it, with the same results as today.

Today this client calls ToEventType, ToHomeworkTypes, ToLessonTypes and ToTestTypes as plain helpers with the schedule type passed in. It uses them when it picks the boundary date from the schedule response and when it builds the Homework, Lesson and Test SubtypeFilter entries for a request. Each filter is set only if the event type has the matching CommonScheduleEventType flag. I want these conversions to be extension methods on CommonScheduleType that live with the type. Then any caller can write scheduleType.ToEventType() and type.ToHomeworkTypes(), and this file stops owning logic that is not specific to it. The call sites only change form. The flag checks, the int casts into SubTypes, and the IsAllEmpty fallback to fromDate all stay as they are.

The old helpers probably go away from this client, so the new home needs a look for any other callers of the old names. The extension class must be in a namespace this file already imports, or one I add. Splitting a flags value into its single-flag members is a general task, and a shared EnumEx.Values helper for flags enums may make the subtype lists simpler. The edge cases are a zero or empty value, which should give no members, and combined values, which should yield only the real single-bit flags. A test should pin down that for one sample value of each kind, the event type and the subtype arrays come out the same as the current helpers give.